SpriteButton misbehaves in several ways. Other scripts polling the button state never see it as Released, because it is back to Normal before they can look. A button with no Animator throws when released and never runs its action. On release, the Normal trigger name is checked but the release trigger is the one fired. FlipH and FlipV do not undo themselves: flipping twice leaves the sprite mirrored. Released should stay visible for exactly one frame. Animator-less buttons should still act. The Normal trigger should fire. Each flip should set the facing cleanly.

The per-frame method on SpriteButton, probably Update, works out the touched object, handles the press and release branches, and on release starts the DoAction coroutine. At the very end of that same call it turns Released back into Normal. So Released is set and cleared within one call, and any other script reading ButtonState in its own update never sees it. Only an observer running in between, inside that method, could. The intent is clearly a one-frame pulse, so I'll move the reset to the top of the method. Released then holds from the moment it is set until this method runs again on the next frame. Every other script gets one full frame to notice it. The comment should say that instead of the current "until the end of this frame" wording.

In the release branch, the guard checks NormalTrigger !="" but the call passes OnReleaseTrigger. That is a copy slip. It fires the release trigger twice, once here and again in DoAction, and the Normal trigger never fires. I'll pass NormalTrigger so the guard and the call agree.

DoAction reads AnimatorComp.GetCurrentAnimatorStateInfo(0) before each wait and unconditionally, so a button without an Animator hits a null reference and Action never runs. I could skip the coroutine and call Action directly when there is no Animator. But DoAction also restores SpriteComp.sprite to NormalSprite between the waits, so I'd rather keep one path. Each animator access gets a null check, with a fallback of 0f for the wait time, and the release trigger is guarded on the Animator as well. The result is that Action still runs after zero-length waits. The summary comment should state that an Animator is no longer required. OnTouchTrigger makes the same assumption about its _Animator when setting TouchTrigger and DefaultTrigger, so those calls need the same guard.

FlipH toggles FacingRight and then multiplies the current x scale by the new value. Going from 1 to -1 negates the scale, but going back from -1 to 1 multiplies by 1 and leaves it negative, so a second flip changes nothing. FlipV has the same fault on y. Taking the absolute value of the current scale and applying FacingRight or FacingUp as its sign makes the scale always match the stored facing. The magnitude, including any non-unit scale, is kept. The doc comments should describe the sign being set rather than a multiplication.

Tests should pin down several things. A second script reading ButtonState sees Released on the frame after release and Normal the frame after that. A button with no Animator still reaches Action without throwing. When NormalTrigger is set, it is the trigger recorded on release. Calling FlipH or FlipV twice restores the original scale sign and magnitude. One edge worth checking is a disabled button: the reset no longer runs at the end of the releasing call, so Released would persist until the method runs again.